Uploading PIC firmware fails whenever the first attempt does not succeed. Each retry should send the complete HEX file again from the beginning, but today later attempts get a stream that is already closed or at its end. Also, the session sometimes never finishes when the last line coincides with a progress step. Uploads need to retry reliably and always complete.

UploadPicFWHlp makes up to three attempts. Each time it sends PICUP and calls ParseHEXFile(sFile). ParseHEXFile wraps the stream in a StreamReader inside a using block. Disposing that reader also closes the underlying stream, so any retry works on a closed stream. Even if the stream stayed open, its position would be at the end. To fix this, I record sFile.Position at the start and reset it before each parse. I build the StreamReader with leaveOpen set to true and keep UTF8 with byte-order-mark detection and a 1024 buffer, so the decoding should behave as it does now. The helper now owns the stream, so I dispose it once, just before the exit trace. I still need to check that nothing else disposes it and that an exception outside the try cannot skip that call.

In the read loop, FinishSession sits in an else branch after the progress check. If the final line also crosses a progress step, the session never finishes. The comment says a file under 10 bytes gives statblkSize 0, so every line reports progress, and that case would never finish at all. Checking EndOfStream on its own fixes this. Tests should cover three cases: a retry parses the full file from the start, a tiny file still calls FinishSession, and the stream is disposed once at the end.